In the language-setup code of BoxALApplication and in its HTTP request helper, local variable names do not say what the variables hold. The language count is called `nodestolookat`, and the URL being assembled with query parameters is called `apijs`. Anyone reading or changing these routines has to trace the code to find out what each variable means. The same confusion is being cleaned up in nearby classes. I want these locals renamed so they describe their contents, with exactly the same behaviour: the same languages marked available and the same request URLs built.

In the locale setup, `nodestolookat` holds `babble_languages.Length`. It sizes the `langAvailable` array. It bounds the loop that checks whether each language code occurs in the `ZALDELIX-LangList` app property. When `numLanguagesAvailable` is zero, it is also the fallback count, and every entry is marked true. So it is simply the number of known languages, and `languageCount` says that directly. In the request helper, `apijs` starts as a copy of `url`. For each entry in `fieldIDs` it gets "?" or "&" plus `id=value` appended, with a null field value turned into an empty string. The result is passed to `HttpWebRequest.Create`. `requestUrl` describes that role.

I am keeping this to a pure rename. It touches no logic, so the bounds checks, the null handling of `fields`, the try/catch around URL building and the response status checks all stay as they are. Bundling fixes in here would make the rename harder to review. The same kind of cleanup happens in other classes: `upordown` becomes `isDown` in the keyboard handlers, and the texture lock buffer becomes `texels`. Those changes are separate and follow the same principle.

Each name is local to its method. The risk is missing an occurrence, which the compiler would catch, or a clash with an existing name in scope. I still need to check that no field or other local in these methods is already called `languageCount` or `requestUrl`. No new tests are needed. Any existing tests of language detection and request building should pass unchanged. For example, a fixed url with two fields should still give "url?a=x&b=" when the second value is null.